The DisplaySchema library has cryptic or misspelled local variable names: `parenType`, `hp`, `handlingProperties`, and `pt`. They make the parent-type check and the property-collection logic harder to read than they need to be. Rename them for clarity, with no change in behavior.

In `Add<TParent>`, the local holding `typeof(TParent)` is called `parenType`, which reads like a typo. It is used in the subclass-or-equal check that throws `ArgumentException`. Further down, the sequence of first segments of dotted property paths is named `handlingProperties`, and its loop variable is `hp`. That hides what they really are: the prefixes of composite paths, each added to `collectedProperties`. In the parameters class, the result of splitting `CompoundProperties` on commas is called `pt`.

I'm renaming these to `parentType`, `compositePrefixes`/`compositePrefix`, and `splitProperties`. I'm not restructuring anything. The aim is readability only, so every expression keeps its exact logic: the same `IsSubclassOf` condition, the same `Split(".")` and `First()`, and the same `RemoveEmptyEntries` split. Because these are locals, nothing outside their methods refers to them. Existing tests should pass unchanged. If coverage is missing, a test could pin down that "a.b" still yields both "a" and "a.b".